In the row loading routine, the GUID read from the stream sits in a local simply called "guid". A reader cannot tell that it is the center coordinate id. It should be renamed to say what it holds, with loading behaviour unchanged, so the deserialization code reads clearly.

The loader reads TargetHeight and TargetDiameter and then reads Const.LengthGuid bytes into a Guid. If that Guid equals Guid.Empty, it calls SetCenterCoordinateIdNull. Otherwise it assigns the value to CenterCoordinateId, and then goes on to TargetOffset and planeDistance. The local is named "guid", which only repeats its type. Its meaning has to be worked out from the comment and the assignment. Among locals named after what they hold, like planeDistance, it stands out. Naming it centerCoordinateId matches the row property it feeds.

This is a pure rename inside one method. The read order, the byte count, the empty-id-to-null rule and the later reads all stay the same, so the file format is unaffected. The existing comment about empty ids still fits. No other code depends on a local, so nothing else has to change. Any test should keep checking that an empty Guid loads as a null center coordinate and that a non-empty one round-trips into CenterCoordinateId.